The collection tests read what the bill receipt and collection report viewers show by holding on to rows of the viewer's own grid. They take those rows inside the dialog callback, close the dialog, and then assert on the rows afterwards. So each assertion depends on a grid that belongs to a form that is already closed, and each test works with grid cells and their untyped values. I want these tests to read a plain copy of what the viewer displayed for a named table, taken while the dialog is open, and then check that copy by column name.

Today `Pay` returns a `DataGridViewRow`. Inside the `onDialog` callback it casts the `frmBillReceipt` viewer's "PropertyMaster" control to a `DataGridView`, takes `Rows(0)`, and then calls `d.Close()`. The part-payment test later checks that row through `receipt.Cells(c).Value.ToString()`. The collection report test works the same way. It keeps the whole `DataGridView` from `frmCollectionReport`, closes the dialog, and then filters `report.Rows` with `r.Cells("NewPropertyNumber").Value = "2002"`. That compares an Object cell value with a string.

The problem is where the rows live, not what the assertions check. Everything asserted comes from a control on a form that has already been closed. The test relies on that grid still giving sensible values after `Close`. That may hold today, but it is a fragile thing to build on. Reading cells through `.Cells(...).Value` also spreads viewer-specific casting and late-bound comparisons through every test that looks at a report.

My plan is a shared helper on `Ui`, `ReportTable(viewer, name)`. It finds the named grid inside the viewer and copies its columns and rows into a new `DataTable`. The tests call it inside the callback, before `d.Close()`, so the data is detached from the form before the form goes away. `Pay` then returns a `DataRow`. The assertions index it as `receipt(c)`, and the report filter becomes `r("NewPropertyNumber").ToString() = "2002"`. Both tests already read `Payments(bill)` as `DataRow`s, so this makes report checks look like the payment checks.

I could have each test copy the values into a dictionary or a list of strings at the call site. That would repeat the grid cast and the copying loop in every test that opens a report. One helper keyed by viewer and table name keeps that knowledge in one place.

There are a few edge cases to keep in mind:
- The helper adds columns by name only, so they are string-typed and every value becomes text. The receipt comparison against "300.00" and the `ToString()` calls still match. `CInt(reported(0)("PaidAmount"))` then converts from a string, which is fine as long as the grid holds a whole-number value.
- An empty cell goes into the row as `DBNull`. That should come back as an empty string from `ToString()` rather than throw, but it is worth confirming.
- If the report grid allows user-added rows, its trailing placeholder row would be copied as a blank row. I still need to check how that grid is set up.
- In the report test, the `frmBillReceipt` opened through `Ui.OpenForm` is a form the test keeps open, so reading its grid directly there is not the same problem. I'll leave that part as it is.

The tests must still pin down the same facts:
- For the receipt, the first row's `PaymentId`, `PaidAmount`, `ChequeNo`, `BankName` and `ChequeDate` match the first payment, the cheque details, and the text "300.00".
- For the collection report, exactly one `BillId` is listed for property "2002". It equals `ids(1)`, and its `PaidAmount` is `TotalTax` minus 100.

If the copy drops a column or changes a value's text, these assertions should fail, so they also check the helper.